In the Amlak forms that hand out a new file number, the tbl_net row that records which machine and user hold the number is written by two separate, near-identical copies, one per branch. Every path should record the displayed number the same way, with a single definition.

In this form, the branch that computes sh_file_z shows it in txt_s_sh_file. It then builds its own tbl_net with the sale-mali key, the machine name, the karbar fallback and sh_sanad, adds it to db.tbl_net and saves. The else branch builds ins_net separately. The second form has the same split around max_net.sh_file_z. These copies can drift, so a machine's claim on a number could be recorded differently depending on which path ran. I will drop the insert inside the first branch and turn the former else block into one that runs after either branch, with a comment saying this machine then holds the number shown. That is better than keeping two copies in sync.

The shared block now also runs after the first branch. I still need to check that ins_net (and net in the other form) sets sh_sanad from the shown number, not from a value only the old else path filled in. I also need to check that it calls SaveChanges, because the save inside the first branch goes away. A test should cover both paths in both forms and confirm that exactly one tbl_net row is written, with sh_sanad equal to the number displayed.